In the frozen-state setup for monsters, the local variable holding the bone or root that the frozen effect follows is named `transform`. Beside `_owner.transform` and `_abnormalEffect.transform`, that name reads like a Unity `transform` property, which makes the anchor logic hard to follow and easy to get wrong. The stone-state setup has the same problem. The name should say what the value is for. The effect's spawn position and tracking must not change.

Right now the code looks up "Bip001 Spine" under `_owner.transform` and stores the result in a local called `transform`. If the bone is found, the frozen effect spawns at that bone's position, nudged down by 0.0045 on the y axis. If not, it spawns at the owner's position and the local is switched to `_owner.transform`. That local is then passed to `TraceObject.SetOffset` together with the gap between the effect's position and its position. Nothing is broken. The trouble is that a bare `transform` sits in the same lines as `_owner.transform` and `_abnormalEffect.transform`, so it reads like a built-in property, not a chosen bone. It may also shadow one, depending on what `MonsterStopState` inherits. I still need to check that.

I'll rename the local to `anchor`, because its job is to be the thing the effect follows. I'll update every use: the null check, the spawn position, the fallback assignment, and both arguments to `SetOffset`. The offset, the fallback to the root, and the null handling for `traceObject` all stay as they are. `MonsterStoneState` has the same block with the same name, so it gets the same rename to keep the two in step. Because behaviour is unchanged, a test only needs to confirm two cases. With the spine bone present, the effect spawns below that bone and traces it. Without the bone, the effect spawns at the owner's position and traces the root.